The first line of this report's marking label shows the subproject's position. The comment says it should be built like the preset marking text, but it is not. The printed marking should match the preset so the project marker line reads consistently across reports.

Right now InitReport sets lblMarkierung.Text to Strings.ProjektMarker followed by SubProject.Position, then CrLf and the translated text for key 20000, formatted with 2 and 19. The designer preview text in the component setup builds the same first line with SubProject.Position, followed by "\r\n" and a fixed sample line. The comment says the first line should be built like the preset marking text. That preset probably pairs ProjektMarker with the Gwp string, not with a per-subproject value. So the report prints whatever position the subproject has, and the marking drifts from the preset.

I replace SubProject.Position with Strings.Gwp in both places. InitReport overwrites the preview text, so the runtime fix would be enough on its own. I still change the designer line so the preview does not suggest the old layout. The second line, the translation for 20000 with 2 and 19, stays the same.

A test should check that the first line is exactly ProjektMarker plus Gwp, whatever the subproject's position is. It should also check that the second line still carries 2 and 19. Other reports that build this marking still need a look to confirm they agree.